When an AiLei monster fires its cutter volley, a cutter reused from the pool after being knocked away earlier should still hurt the player by the amount that AiLei's level specifies. Nothing pins this down today, so a regression could go unnoticed.

Fly cutters appear to be pooled. A cutter that the player knocks away with AttackAway deactivates and is probably reused by the next spawn. The risk is that state from the knock-away survives that reuse: a knocked or harmless flag, or a stale hurt value. The AiLei volley would then fire a cutter that passes through the player or deals the wrong damage. I am not changing the game code. I want a test that pins the expected behaviour so any such leftover state shows up at once.

The test starts Level2 and runs to 50. It spawns a FlyCutter, knocks it away, and waits until the object is inactive so it is back in the pool. It then spawns an AiLeiMonster with parameter "5" and waits up to 5 seconds for curHp to drop. It asserts two things. First, the knocked instance is active again, which shows the volley really reused it. Second, the hp loss equals MonsterData.Instance.GetCutterHurt(5) exactly, not just some damage. Whether the pool hands out that exact instance first still needs a look.